Several parts of the word list editor do nothing at all. The Help button and F1 do not open the help topic. Closing with OK does not run the usual check. Resizing or moving the window does not remember its size. The Open-and-append drop-down and its click, Fill Down, Deactivate All, Filter, Symbols and Character Map do not respond. The code for all of these is already written but never runs. They should work as they do in the other editors, so users can append lists, filter, insert symbols and get help.

The editor class already has a handler for each of these actions, and each handler holds its logic. WordListEditor_HelpButtonClicked cancels the form's own help-button handling and shows "WordListEditor.htm" from the help file. WordListEditor_HelpRequested shows the same topic. WordListEditor_FormClosing updates the grid and checks OkToClose, but only when DialogResult is OK. WordListEditor_ResizeEnd saves the height and other bounds into WordlistEditorLocationSize, but only in the Normal window state. The button handlers call ShowRecentWordListsForAppend, Open(True), FillDown followed by AddUndo, ItemActivation(False), SelectionFilter, InsertSymbol and LaunchCharacterMap. None of these subs has a Handles clause, so nothing connects them to an event. They compile, but they are dead code.

The smallest fix is to attach each sub to the event its name already points to. That means Me.HelpButtonClicked, Me.HelpRequested, Me.FormClosing and Me.ResizeEnd for the form. For the buttons it means ButtonItemOpenAppend.ExpandChange and ButtonItemOpenAppend.Click, plus Click on ButtonItemFillDown, ButtonItemDeactivateAll, ButtonItemFilter, ButtonItemSymbols and ButtonItemCharacterMap.

I could instead call AddHandler in the constructor, which already runs InitializeComponent and sets up the collections. I prefer Handles because it keeps the wiring next to each handler. It also matches the other editors: FormSentences and FormRichTextEditor attach Load, FormClosing and ResizeEnd through Handles Me. Handles on a control only compiles if that control is declared WithEvents, so I still need to check the designer declarations for the ButtonItem fields. If any field lacks WithEvents, it needs it.

The bigger risk is wiring an event twice. If the designer or some other part of the class already adds a handler for any of these events, Handles would make it run twice. Fill Down would then fill twice and push two undo steps. The form-closing check could ask twice. I need to search the project for existing AddHandler calls on these members first. The neighbouring handlers, such as the ones that call Open(False), ShowDictionary, ItemActivation(True) and Redo, are probably already wired. They show the style I am matching, and I will leave them as they are.

The behaviour inside each handler stays the same, so I have to keep its conditions in mind when testing. HelpButtonClicked must keep setting e.Cancel, otherwise the form's own help handling would run as well. FormClosing only checks OkToClose on an OK close. When that check returns False, closing is cancelled, and a Cancel close skips the check. ResizeEnd, like FormClosing, saves bounds only while the window state is Normal. So resizing while maximised must leave the stored size unchanged. ExpandChange fills the recent-lists menu only when the button is expanded. It must not fill it when the button collapses.

Tests should show that each button runs its action exactly once per click. For Fill Down, one click should add exactly one undo step, with the undo holding the state after the fill. Closing with OK while OkToClose returns False should keep the form open. Closing with Cancel should close without the check. Resizing in the Normal state should update WordlistEditorLocationSize. Pressing the Help button or F1 should request the WordListEditor.htm topic once, and Open-and-append should append rather than replace the current list.